The download/sync routines in the DownUpService library report success even when they fail. When an exception is caught, the error is logged but the method still returns true. A row-to-model conversion that throws can leave a partially filled model, or null, and the caller keeps going with it. One loop also returns after its first pass instead of handling every item. Failures should come back to the caller as false, so a failed sync is not taken as done and can be retried.

Several methods here follow the same pattern: a try/catch that calls Common.ExLog.ExceptionLog, then falls through to a final `return true`. A caught exception is therefore reported as success. GetModel and GetModel2 have a similar problem. Their catch blocks log and then return whatever `model` holds at that point, which may be half-built. The area loop then dereferences `model.nml_rateId` with no check. There is also a nested loop that ends with `return result;` inside its body. It stops after the first item whether that item succeeded or not, and its catch swallows the exception.

I want the smallest change that makes failure visible. Each catch that currently falls through will return false. The model builders will set `model = null` in their catch, so a null return is the single signal that conversion failed. The area loop will log "获取区域Model失败" and return false when either model is null. In the nested loop I will change `return result` so it returns false only when `!result`, and otherwise lets the loop continue. I could throw instead, but callers already branch on bool, so returning false fits them better. GetLocalIP_Linux can probably return null or empty, so the IP check should use IsNullOrEmpty before reading Length.

The sibling builders for parking spaces and for group and monthly base info need the same null contract, and their loops need matching checks. The monthly one skips the bad row with `continue` rather than aborting. Tests should cover these cases. A row that makes GetModel throw should make the save return false. Every item in the nested loop should be processed when all of them succeed, and a false partway through should return false. An empty IP should be logged, not throw.